The method that loads the user's bound job-board accounts into the shared "listzhanghu" list is named LoadListWordPRess. The name says nothing about what it loads, so callers and readers are misled. The method should have a name that describes the account list it fills.

Right now RuanJianKaiGuan.LoadListWordPRess fills Dic_All["listzhanghu"] in place, an ObservableCollection of WangZhanYongHu. It returns null on success and otherwise the error text to show. Both "WordPRess" and its odd casing say nothing about accounts. I'll rename it LoadListZhanghu to match the dictionary key. I prefer that to naming it after WangZhanYongHu because the key is what callers already see. I'll also fix the summary on Dic_All, which names the loader.

The body, the return contract and the list object stay as they are, so this is purely a rename. The call site in the account-security page's ShujuShuaxin and its header comment have to switch to the new name. I'll search the project for any other callers of the old name, since a missed one breaks the build. The notification wrapper's Ty is getting a clearer name along the same lines, so its callers need the same search. A test only needs to confirm that LoadListZhanghu still fills "listzhanghu" and returns null or empty on success.